The extended list view misbehaves under Mono in two ways. First, right-clicking or middle-clicking a column header re-sorts the list, because Mono raises the column-click event for any mouse button while .NET raises it only for the left button. Users who right-click a header, for example while expecting a context menu, lose their sort order. Second, auto-sizing a column makes the first column too narrow whenever small images are shown, so item text gets clipped. Header clicks with non-left buttons should be ignored on every runtime, and auto-fit widths should cover the whole visible cell.

Right now OnColumnClick trusts every ColumnClick it gets. If e.Column equals SortColumn it flips the order, and otherwise it sorts ascending by the new column. On .NET that only happens for left clicks. On Mono the event fires for every button on a header, and ColumnClickEventArgs carries just the column index, not the button. So a right or middle click silently changes the sort. I need a way to know which button was involved, and the event arguments cannot tell me.

I could override WndProc and watch the mouse-up messages. Under Mono the header is probably its own managed child control, though, so the list view's WndProc likely never sees button-ups on the header. An application-wide IMessageFilter sees every message taken from the application's message loop before dispatch, whatever control it targets. I'll add a small nested filter class that remembers whether the most recent button-up was WM_LBUTTONUP or one of the right, middle or X button-ups, and never consumes the message. Its flag starts as true so that a ColumnClick raised before any button-up still gets through. I'm assuming Mono raises ColumnClick on or after the button-up, so the flag is current by the time the event arrives. That ordering in Mono's header code probably holds, but it is worth checking.

Installing the filter only under Mono, detected with Type.GetType("Mono.Runtime"), leaves .NET behaviour exactly as it is, with no per-message overhead and no risk of a stale flag there. When m_buttonFilter is null, OnColumnClick goes on as before. The filter is added in OnHandleCreated, guarded so that handle recreation does not add it twice. It is removed in OnHandleDestroyed and also in Dispose, because Application holds a strong reference and would otherwise keep the filter alive past the control's lifetime. RemoveButtonFilter nulls the field, so calling it from both places is harmless. One edge case: the filter records button-ups anywhere in the application, not only on this header. Since ColumnClick follows its own button-up, the last one seen should still belong to the click in question.

The early return in OnColumnClick also skips base.OnColumnClick, so subscribers are not told about non-left clicks either. That matches what .NET subscribers would see. The doc comment should say that only the left button clicks a header.

The width problem sits in the auto-fit loop. It measures each subitem's text with MeasureString and keeps the maximum against the header text. In column 0, when SmallImageList is set, the cell text starts after the image, so the measured width falls short by the image width. I'll add SmallImageList.ImageSize.Width to each item measurement for col 0 only. The header measurement has no image, so it stays unchanged.

Tests should pin these down. Under Mono a right-click or middle-click on a header leaves Sorting and SortColumn unchanged. Left clicks still toggle the order on the current column and switch to ascending on a different one. Disposing the control leaves no filter registered. Auto-fitting column 0 with a small image list yields a width at least the image width plus the longest text, while other columns and lists without images are unaffected.